When sink entries are registered for a newly added block, the recorded block index comes from the block's position in the diagram's settings list. If that list and the processor's Blocks list are ordered differently, the sink points at the wrong block. The index should always identify the new block within Blocks.

Right now, for each connection whose SinkId matches the new block's id, the code finds the position of that id in _diagram.BlockSettings and uses it as the index stored in the SinkListItem added to Sinks[connection.SourceId]. The comment already says this only works if BlockSettings and Blocks share the same order. Nothing enforces that. Once the orders drift, for example because blocks get added, removed or reordered in one list but not the other, the stored index silently refers to a different block.

Since newBlock is the object the sink should resolve to, I can take Blocks.IndexOf(newBlock) directly. That removes the ordering dependency, and it is also the same for every connection in the loop. It does assume newBlock is already in Blocks at this point. Otherwise IndexOf returns -1, so I still need to check where the add happens. The existing requirement that Sinks already holds a list for every source id stays as it is. A test should build a diagram whose BlockSettings order differs from Blocks and check that each sink's stored index resolves to the newly added block.